In the two `Main` methods that pick the best entry from `bestPrices`, the loop variables are called `index` and `temp`. `index` actually holds the smallest price ratio found so far, not a position, and `temp` holds the ratio for the current entry. The names mislead anyone reading or changing the selection logic. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

Both methods follow the same pattern. They return `bestPrices[0]` early in some case, then walk the list backwards from `Count - 1` down to 0. For each entry they compute a double with `BigNumber.Division(...).TryGetDouble()`. In the first method it is always `current.Price` divided by `current.Earing`. In the second it is `current.Price` divided by the previous entry's price when `i > 0`, and falls back to price over `Earing` at `i == 0`. The loop keeps the position with the strictly smallest value. The real position already lives in `result`, so calling the running minimum `index` invites someone to treat it as an array index. `temp` hides that it is a ratio.

I'll rename `index` to `lowestRatio` and `temp` to `ratio` in both methods and leave everything else alone: the `double.MaxValue` seed, the strict `<` comparison (so ties go to the earlier-visited, higher index), the `count` counter, and the division logic. I'm not factoring the two loops into a shared helper, because their ratio calculations differ and this should stay a pure rename. Both variables are locals, so nothing outside these methods has to change. Existing behaviour is the thing to verify: the same list should pick the same entry before and after, including ties and the `i == 0` fallback.